In the CorgiSpecSerializer read path for field 3, the local names don't match what they hold. The value that ends up in obj.grade is kept in a variable called `level`, and the raw int read from the wire is called `token`. Readers have to map these names onto the `grade` field and the EquipGrade enum by hand. Rename them so they describe their contents, and leave behaviour exactly as it is.

Right now the deserializer declares `level` before the field loop as default(EquipGrade). In case 3 it reads an int into `token`, accepts only 0 through 5, casts that to EquipGrade and stores it in `level`, and calls ThrowEnumException for any other value. It then assigns `level` to obj.grade. The existing comments already talk about "grade" and "value", so the names `level` and `token` work against the comments and the target field. I'll rename `level` to `grade` and `token` to `value`. I'm not changing the validation or the assignment.

It's a rename only, so the switch bounds, the default case that throws, and the way a later grade field overwrites an earlier one all stay the same. `value` isn't a contextual keyword inside an ordinary method body. I still need to check that no other local named `grade` or `value` is declared in the same method scope, because that would clash. Existing tests should pass unchanged. At minimum they should confirm that values 0–5 round-trip into obj.grade, and that 6 and negative values still throw.